The console-limit property in SOMA_Mission_G8 compares the mission difficulty against IgGame.Difficulty values. Mission difficulty is now expressed as IgMissionDifficulty, so this comparison no longer matches. The Easy and Hard limits should be picked correctly again, and the mission should build.

The getter reads IgGame.i.missionParams.difficulty. It returns consolesLimitEasy when the value is Easy, consolesLimitHard when it is Hard, and consolesLimitNormal otherwise. The comparisons name IgGame.Difficulty.Easy and IgGame.Difficulty.Hard. Other code now compares difficulty with IgMissionDifficulty members, for example KNDR_Mission_2 with missionParams.difficulty and the AI priority code with AiSettings.Instance.Difficulty, which use HARD and NORMAL. So the old enum names here probably either fail to compile or compare against the wrong type.

The fix is to swap in IgMissionDifficulty.EASY and IgMissionDifficulty.HARD. The ternary chain and the fallback to the Normal limit stay as they are. I keep the equality checks rather than switching to a >= range like KNDR_Mission_2 uses, because the comment says every difficulty other than Easy or Hard should use the Normal limit. Any other missions still on the old enum need a look too. A test should check that Easy, Hard and Normal each give their own limit, and that any other difficulty falls back to the Normal one.